The tutorial manager's code is hard to read and review. Nearly every line wraps `this` or a stored field in casts to `UnityEngine.Component`, wraps whole-number wait times in `(float)` casts, and writes its step checks as negated comparisons such as "not less than 0.1". Anyone adjusting tutorial thresholds has to untangle double negatives to see when a step fires. I want this file rewritten as plain, idiomatic C#, consistent with the other scripts being cleaned the same way. The behaviour must stay exactly as it is: the same step order, thresholds, timings and child lookups.

The class finds its children in `Awake` through `transform.FindChild`. Each lookup goes through a double cast: `this` is cast to `Component` to reach `transform`, and the result is cast again to reach `guiText` or `gameObject`. `_TutorialManager` is a `MonoBehaviour`, so it already is a `Component`. `FindChild` returns a `Transform`, which is a `Component` too, so none of these casts do anything. The same holds for `msgbox` and `text_getReady`. They are `GUIText` fields, and their `gameObject` and `animation` are reachable directly. `WaitForSeconds((float) 2)` can become `WaitForSeconds(2)` because the int literal converts to float implicitly.

The real readability problem is in `FixedUpdate`. Every step check after the first is written as a negated comparison. I want to turn each one into its direct form. "Not below 0.1" becomes `BRAKING_TIME >= 0.1f`, and "not below 1.5" becomes `>= 1.5f`. "Not at or under 0" becomes `NITRO_TIME > 0`. "Not above 4" becomes `GASOLINE <= 4`, and "not at or under 5" becomes `> 5`. The gasoline clamp becomes the exclusive band `GASOLINE > 6 && GASOLINE < 10`. I have to keep each bound's inclusivity exactly as it is. A boundary value decides whether a step fires: braking of exactly 0.1 advances from step 1, and exactly 1.5 advances from step 2. Gasoline of exactly 6 or exactly 10 is left alone by the clamp. The comments already describe these bands, and the direct forms now read the same way.

The rewrites agree for every ordinary float. They differ only for NaN. A negated comparison is true when the value is NaN, and the direct one is false. So if `GASOLINE` or `BRAKING_TIME` were ever NaN, the old clamp would reset gasoline to 10 and the old step checks would fire, while the new code would not. These values are probably never NaN, because they come from timers and fuel arithmetic. Still, this is the one place where "same behaviour" depends on an assumption, and I want to keep it in mind rather than pretend the forms are identical.

One cast needs more care: the cast of `_GameManager.PLAYER` to `Component` before `.gameObject`. If `PLAYER` is declared as some component type, the cast is redundant. If it is declared as `object` or something looser, removing the cast breaks the build. I still need to check its declared type in `_GameManager`. The compiler will settle it either way.

I am not changing structure, only expressions. `StartCoroutine_Auto`, the `SetActiveRecursively` calls, the ordering of `TUTORIAL` and `GEN_VEHICLES` resets, and the translated "GET READY!" text stay as they are. Replacing those with newer Unity APIs is a separate decision and could change behaviour. The other scripts, such as the ad box, busted timer and powerup item, are getting the same treatment, so this file should match that style.

There is little here for a test beyond confirming that the step transitions hold at their exact edges. Braking time of 0.1 should move step 1 to 2, and 1.5 should move step 2 to 3. Any positive nitro time should move step 3 to 4. Gasoline at 4 should move step 4 to 5, and anything above 5 should move step 5 to 6. The clamp should lift 6.01 to 10 but leave 6 and 10 untouched. A playthrough of the tutorial scene should also confirm that all seven children are still found in `Awake`, since a missing one throws before any field is set.